In the lesson manager window, beginning a lesson hides the lesson picker, so the user cannot choose another lesson. Switching lessons also leaves the previous lesson's "Dialogue N" header on screen. The window needs a short prompt before any lesson starts, and exactly one header showing afterwards.

Right now each lesson's deactivate list gets `picker`, and its activate list gets only its own header label, created with the trailing `false`, probably meaning it starts hidden. So beginning a lesson hides the picker. Nothing ever hides the other lessons' headers, so they pile up. I want the picker to stay usable and the window to read as one state at a time. I'll add an intro label ("Choose a lesson, then press Begin."), probably visible by default. Every lesson's deactivate list gets the intro. Each header goes into its own lesson's activate list and into every other lesson's deactivate list.

For the cross-wiring I'll add to the lists in a nested loop. The `j != i` guard keeps a lesson from hiding its own header. That stays correct whatever order the deactivate and activate lists are applied in, since no object ends up in both lists of the same lesson. The picker is no longer in any list, so it stays put.

Tests should cover three things: the intro is hidden once a lesson begins, and only that lesson's header is active. Beginning a second lesson hides the first header. The picker stays active.